When `ExecuteScalar<T>` is asked for a string, it comes back as null instead of the database's actual value. The old comment even documents null as the result for string. Callers asking for text should get the scalar's text back, and other types should keep their current parse-or-default behaviour.

Right now `ExecuteScalar<T>` turns the scalar into text with `ToString()` and hands that to `Parser<T>.TryParse`. If parsing fails, it falls back to `default(T)`. For string, the comment admits the result is null. That is probably because `Parser<T>` has nothing meaningful to parse a string into, so every string request ends up null. The simplest fix avoids teaching the parser about strings. I keep the text in a local variable, and if it is already a `T`, I return it through an object cast. Every type that the text is not still goes through `TryParse` and falls back to `default(T)`. The comment needs updating too, since it currently presents null-for-string as the expected outcome.

One edge case stays as it was: a null or DBNull scalar. `ExecuteScalar()` returning null would still throw on `ToString()`. A test should read a string value, such as a catalog name, through the string overload. It should also confirm that the same text requested as an int still yields 0 instead of throwing.